In the recursive CopyDirectory helper, the local variable temppath holds the path each file or subdirectory is copied to. It is not a temporary path, so the name misleads readers about what the copy does. I want names that state their role, with no change in behaviour, so the code is easier to review and maintain.

CopyDirectory lists the files and subdirectories of the source directory. Each file goes to Path.Combine(dstDir, file.Name) with overwrite set to true, and each subdirectory is copied into Path.Combine(dstDir, subdir.Name) by a recursive call. Both loops store the combined path in a variable called temppath. That path is the final destination and nothing about it is temporary. Someone reading it could wonder whether a staging step or cleanup is missing. Renaming it to destPath matches the existing dstDir parameter and says what the value is. This goes with similar clarity renames elsewhere, such as className to fileName in CallerInfo and destDir to sourceDir in the install controller.

I am keeping the local variable rather than inlining Path.Combine into the calls, because a named destination is easier to read and to step through in a debugger. The two loops each declare their own variable in separate scopes, so using the same name in both is fine. Behaviour does not change, so no new test is needed. The existing copy tests, if there are any, should still pass.